The window calls in this Hot_Project panel use bare integers: 1902 opens the raid player info window, and 9102 is hidden when closing the UI. These numbers are hard to read and break silently if IDs are renumbered. The calls should refer to windows by named identifiers.

Right now the click handler on each list item calls WindowManager.ShowWindow with the literal 1902 and passes a Window_RaidPlayerInfo.Param built from itemData.id, with isRobot set to false. OnCloseUI calls WindowManager.HideWindow with the literal 9102. Nothing connects these numbers to the windows they stand for, so a reader cannot tell what closes here. If an ID table is ever renumbered, these calls would quietly target the wrong window. I plan to use the named values instead: WindowID.WindowID_Window_RaidPlayerInfo for opening, and HotWindowType.Window_Sample for hiding. I am not adding new literals or local constants, because the project already defines these enums.

I need to check two things. First, that these enum members really resolve to 1902 and 9102. Second, that ShowWindow and HideWindow accept these types, or have overloads that take them. Otherwise behaviour could change. The OnCloseUI one needs extra care: the name Window_Sample is unclear for this panel, so I must make sure it maps to the window this class actually represents. A check should confirm that clicking an item still opens raid player info with the right targetId, and that OnCloseUI still hides this same window.